The AspNetCoreOptions record reads awkwardly in its printing and equality sections. The region markers there are labelled "Specimen support (printing)" and "Specimen support (equality)", which does not say what those sections hold. The hand-written GetHashCode builds its result in a local named num, which tells a reader nothing. I want the region labels to name plainly what each section contains and the hash accumulator to have a descriptive name. Nothing that callers can observe should change: the same ToString text, the same hash values and the same equality results. This is part of a wider naming cleanup across the library.

AspNetCoreOptions is a record that derives from ApplicationEnvironment and implements IValidatableObject. It overrides ToString, GetHashCode and Equals by hand, and region comments group those members. The printing block sits between "//#region Specimen support (printing)" and its matching endregion. The equality block, which holds GetHashCode and the typed Equals(AspNetCoreOptions?), sits under "Specimen support (equality)". The word "Specimen" says nothing to someone browsing the file. The sections are simply printing and equality, so I rename the labels to "Printing" and "Equality". Both the opening and the closing markers must change together so the pairs still match. The neighbouring "Methods" and "Cloning" regions already use short names, and the new labels follow that style.

Inside GetHashCode the running value is a local called num. It starts from base.GetHashCode() multiplied by -1521134295 plus the comparer hash of Configuration. Each later line folds in one more member the same way, in a fixed order: ApplicationType, RouteOptions, HealthChecksHostOptions, OpenTelemetryOptions, CorsOptions, EnableApiExplorer, OpenApiInfo, ApiExplorerOptions, ApiVersioningOptions, ApiBehaviorOptions, ForwardedHeadersOptions, RequestLocalizationOptions, DependencyContainedResources, MultipartBodyLengthLimit, FormOptions, GlobalRateLimitExcludePathSegments, TypeInfoResolver, ODataRoutePrefix and ODataModelConfigurations. I rename num to hashCode and touch nothing else. The multiplier, each EqualityComparer<T>.Default call and its type argument, and the order of the members all stay as they are. That way the computed value is identical bit for bit.

I could also replace the chain with System.HashCode. That would tidy the code, but it would change the actual hash values and widen a rename into a behaviour change. The same goes for rewriting the long Equals expression into several lines: it is hard to read, but reshaping it risks an accidental edit to a predicate that is correct now. I leave Equals as it is, and its region simply gets the new label.

There are some details I must not disturb. DependencyContainedResources and GlobalRateLimitExcludePathSegments are string arrays, and ODataModelConfigurations is an IEnumerable. EqualityComparer.Default compares these by reference, both in Equals and in GetHashCode, so the two stay consistent with each other. Reworking that is a separate question and not part of this cleanup. The hash arithmetic can overflow, as it does today. A rename does not change whether the project checks for overflow, so the behaviour stays the same.

The same naming pass reaches other files, and I keep this one in step with them. In ModelExtensions.Copy, the lambda parameter _ becomes property. In ApiVersionOperationFilter, the constant AppVersionParameterName is fixed to ApiVersionParameterName. In ODataQueryOperationTransformer, the tuple elements get names in place of Item1–Item3, and eq becomes queryAttribute. Nothing in AspNetCoreOptions refers to those names, so no further edits are needed here. The record is public, though, so I should still search for anything that reads the region text, such as tooling or code folding configuration. I expect there is none.

For tests, the useful thing to pin down is that behaviour does not move. Take two AspNetCoreOptions built with the same member values and sharing the same array and enumerable instances. They should be equal and produce the same hash code. Changing any one tracked member, such as ODataRoutePrefix or MultipartBodyLengthLimit, should make Equals return false. A ToString check on a fixed instance should give the same text as before. If an existing test records a hash value, it should pass without being touched.